In the gallery, if the player taps "All paintings" and then "My paintings" before the random list has come back from the server, the random paintings can still end up in the frames of the player's own, still empty, gallery. The player's own view should never show random paintings, whatever the timing of the server reply. This should hold both when the switch happens before the list arrives and when it happens as the paintings start downloading.

When the random-paintings reply arrives, `HandleRandomPaintingsReceived` in `GalleryPanel` builds its list from `args.PaintingList` and goes on to fill the frames. It does this without checking which view the player is on now. The existing test only covers a switch to "My paintings" fired from `OnGetRandomPaintingsSuccess`, which the test comment calls the moment the random paintings start downloading. A switch made earlier, while the request is still pending, is not covered. In that case the handler runs after the player has already left the random view and fills the own gallery with other people's paintings.

The smallest fix is a guard at the top of the handler: if `caballete` is active, return at once. `caballete` is probably the object that is active while the player's own gallery is shown, though that is worth confirming. The other option is to cancel the request or unsubscribe when the view changes. That would touch the server-comms side and would have to hold up against replies already in flight, so checking state when the reply arrives seems simpler and closes the race whatever the timing.

The test needs a new step before the existing one. Open the gallery, click All then My straight away, wait 2 seconds, and assert that all five frames have a null sprite. Each assertion gets its own message ("asked for before the list came" and "asked for as they download") so that a failure says which timing broke. The existing scenario has to keep passing unchanged, and the test name should be widened to describe both cases.